The menu tests check the sound and control toggles only through their label text, and the maze test only checks the structure of the maze. Nothing confirms that the chosen control side changes the in-game HUD, or that the chosen character and scenario textures reach the craft body, floor and walls. I want tests that cover both, so regressions in these settings are caught.

Right now the menu test taps through the options and asserts only on text labels such as "Sound OFF" and "Control RIGHT". The maze test opens the level with "tap 3", "tap 7" and then inspects the walls, padlocks and dimensions. Neither test looks at what the selections change in the scene. So a control setting that flips its label without moving the HUD would pass, and so would a skin or scenario choice that never reaches the renderer.

In the menu test I enter a level after setting control to right and run "look". I assert that the HUD shows JoystickRight/Bolita and ButtonsRight/Button11, and that the string "Left" never appears. That exclusion is broad and could fail on unrelated names containing "Left", so it still needs a check against the full look output. In the maze test I pick a character and a scenario before entering the level. I then match the look output for Craft/Body with texture zombie, Floor with texture a1, and Maze/pared(Clone) with texture a2. The regexes rely on the newline framing and the parenthesised field, so the format of look has to stay stable. I still need to confirm that the tap indices map to those choices.